The RalteRex RasterImageResize wrapper never forwards the underlying Leadtools resize event, so clients that subscribe to it get no callbacks and cannot cancel a resize. The event should fire through the wrapper, and the buffer's byte count should be reported correctly.

Both constructors only store the Leadtools.RasterImageResize in _theObject; neither subscribes MyRasterImageResizeEventHandler to its Resize event. The handler already does the work: it copies e.Cancel so a client's cancel reaches the library, allocates _resizeEventRowBuffer of e.Bytes, and fills it with GetRowColumn. Because it is never attached, none of that runs. I will subscribe in the public constructor, which always creates the object. In the internal constructor I will subscribe only when the cast result is non-null, because a null wrapped object would throw on subscription. The handler also leaves _resizeEventRowBufferCount stale, so I will set it to e.Bytes alongside the buffer allocation.

I still need to check whether a dispose path or a TheObject setter swaps _theObject. If so, it should unsubscribe from the old object and subscribe to the new one, or the handler could run twice. A test should resize through the wrapper and confirm the event fires, that a cancel set by the client reaches the library, and that the row buffer and count match e.Bytes.